The strain-rate profile of a loop has three gaps. Each segment's radial displacement drifts over the heart cycle instead of returning to its end-diastole position at each trigger. The Simpson volumes ignore the end-systolic volume the strain AI service can estimate. The native data of the segments tracked frame to frame is not reliably kept alive until the result is parsed, and afterwards the previous-segments state is left on the last tracked frame. I want drift-free radial displacement between end-diastole frames, AI-corrected volumes when the service is available, and clean ownership of the tracked data.

Today the profile tracks the ROI segments pairwise with DealTwoFrame and copies each `tracked` result's inner array into the flat `segments` array. Nothing holds on to `tracked` afterwards. The copied SegmentInfo structs probably point at key nodes that the tracked object owns, so that data may be freed or collected before ParseToSrTrackingResult reads it. It is also never disposed deterministically. I will collect every tracked result in a list, keep the list alive through parsing, and dispose each one only after the result exists. I also reset `_srPrevSegmentInfos` to `_srRoiSegmentInfos` after parsing, so the next tracking run starts from the ROI and not from a frame of this loop.

The end-diastole frames are currently computed only inside the vet branch, already shifted to be relative to `start`. I need them outside that branch as well, for the drift correction of the radial displacement. So I compute them once in absolute frame indices: the trigger frames when `cycles` has at least two entries, otherwise just `start`. The vet call then receives them shifted by `start`, which keeps its input as before. The human branch used to allocate displacement and velocity arrays of length `stop - start + 1` inside a nested fixed block and throw them away. I size them to the whole loop, pin them with the other buffers, and pass pointers offset by `start`. That keeps the unsafe block flat, and every per-frame buffer uses the same indexing.

For the radial displacement I call a separate routine, CalcRvDispAndVel, after the pinned block. It works on the managed `segments` array with the absolute ED frames, the frame count, fps and the segment count. I chose this over putting the correction into the native velocity calls because it has to apply in both the vet and the human paths, and it needs the trigger frames, which only the managed side has in absolute form. With a single ED frame there is nothing to detrend between, so the routine must tolerate one anchor.

The volumes become a disposable SimpsonVolumeInfos sized to the frame count, and the native calls get its InnerArray, at `volumes + start` as before. When `_strainAiService` is set and CanProcessEsv holds, I take the frame of least Simpson volume in the range `start` through `stop` as end systole. I ask CalculateEdvOrEsvByAi for that frame's ESV using `cmPerPixel`, and let CorrectVolumesByEsv rescale the cycle's volumes. What CorrectVolumesByEsv does when the AI gives no usable volume still needs a look. It should leave the Simpson values untouched in that case rather than zeroing them. MinBy needs a non-empty range, which holds because `stop >= start` once tracking has succeeded.

The early returns when DealTwoFrame or the later validity check fails leave the tracked results undisposed and `_srPrevSegmentInfos` unreset. I should probably check whether that matters, or dispose in a finally block. The `using` on the volume container covers only the later of those paths, since it is declared after the tracking loop.

The host harness registers services and, when the OptionalFeatures resource for strain rate is 1, runs a profile on the TFModeDisp unit. That profile sets a 0.016 scale, an ROI of three points, and triggers at the first and last frames, then writes each frame's segments to standard error. A test should pin that output. With triggers at both ends, the radial displacement at the first and last frames should come back to the same baseline. Repeated runs should give identical segments, which shows that no freed key-node data is being read. Without the AI service, volumes must match the uncorrected Simpson values.